The Linux native backend code is cluttered with redundant explicit casts, such as (string) around udev getters that already return strings. This noise obscures intent and makes the udev parent-walk hard to read. Remove the needless casts so the code reads cleanly, while behaviour stays exactly the same.

In the parent-walk helper of NativeBackendRouter, each udev_device_get_parent step reads udev_device_get_subsystem(current), some steps also read udev_device_get_devtype(current), and each result is wrapped in a (string) cast. The values are assigned straight to string locals, so the declared return types are probably already string. The cast then does nothing except make a reader wonder whether some conversion is going on. I am dropping those two casts. The null-or-empty check on the subsystem and the case-insensitive devtype comparison stay as they are, so the walk still skips parents with no subsystem and returns on the first match.

This is part of a wider cleanup. DeviceMonitor has the same casts on udev_list_entry_get_name, syspath and sysattr reads, and other files have casts to AxisAbsInfo, ulong and long that add nothing. I still want to confirm the extern return types really are string, since removing a cast that does a real conversion would break the build. A build is the main check here, along with device enumeration still finding the same parent devices.